Three dialogue bugs need fixing. A line with no speaker, such as narration like "The bell rings.", breaks the dialogue runner. It should show blank text and wait for the player. An aliased speaker is not reliably remembered as the right character for later lines. Turning fast forward on while a line is still typing leaves that line half-typed. It should finish the line first. All three stop scenes from playing through cleanly, and the first two can halt dialogue outright.

For each line I run dialogue_pattern over CheckVars(line.text) and read the speaker and text with Match.Result("${character_string}") and Result("${dialogue_text}"). The comment beside them says a non-matching line gives empty strings. It does not: Result on a failed Match throws, so narration without "name:" never gets as far as showing blank text. Reading Groups["character_string"].Value and Groups["dialogue_text"].Value gives empty strings on a failed match, which is what the comment already promises. The name then parses as empty and the text is blank. I'll correct the comment to say the groups give the empty strings.

In the alias branch, the remembered speaker is set from character_name.Split('_')[1]. The comment says the suffix of the remembered speaker is what later lines compare against, so the split should probably run on currentCharacterName. If character_name has no underscore, indexing [1] fails. I still need to check what currentCharacterName holds when that line runs.

For fast forward, after the input wait I clear keyPressed and hide lineText. If fast forward was switched on mid-line, the typing can still be running at that point. When textIsAnimating is set, I'll stop the matching animation: StopMessageAnimation for messages and StopTextAnimation otherwise. A separate branch keeps message lines on their own path. Tests should check three things. A speakerless RunLine shows "" with ContinueIcon active. On line 6, once typing has started with "Class", pressing FFButton and stepping 10 frames brings up the later line "Kai, is this the new student?". And fast forward still advances without taps.